When a property update batch changes the number of inputs and also carries new hidden parameter descriptions (_ParamDescriptionsHidden), the parameter addresses come out wrong. They are written before the count change runs. So newly added _parameterN entries get no address. If the JSON describes more entries than parameters exist at that moment, the update throws. Applying both changes together should work no matter which order they arrive in. Every existing _parameterN should end up with its address from the descriptions, and a descriptions list longer than the parameter list should not crash.

Right now, when the update loop meets _ParamDescriptionsHidden, it stores the string and calls ApplyParamAddresses straight away. That method walks _paramProps in dictionary order and looks up _parameter0, _parameter1 and so on with Single, then casts to NumericParameter and sets Value. The count-change block later in the same method adds or removes _parameterN entries. So when a batch raises the count, the lookup runs against the old, shorter list. Single throws on the first index that has no match, and even without a throw the new parameters never get their addresses. The existing comment already admits this ordering gap.

I'll have the loop only note that descriptions arrived, in a local flag. Then I'll call ApplyParamAddresses once, after the count-change block has finished. That way it sees the final set of parameters. I'm keeping the call inside this method rather than moving it into the count-change branch, because descriptions can change without any count change, and one deferred call covers both cases.

Deferring alone isn't enough. The JSON can still hold more entries than the final count, for example when a count decrease and new descriptions arrive together. So the lookup switches to SingleOrDefault and skips entries with no match. Index still increments for every entry, which keeps the positional mapping the same. A skipped entry is simply dropped. One quirk is left as it is: the name is built with CurrentCulture here but InvariantCulture in the removal code.

Tests should cover three cases. First, a batch that raises the count and sets descriptions, checking that every new _parameterN gets its address. Second, a batch that lowers the count with a longer description list, checking that nothing throws. Third, descriptions alone, checking that they still apply.